When a golem charges, confirming the target in the ability targeting screen just uses the selected melee ability directly. The charge never happens and the golem never moves into the target's region. Confirming a charge should run the golem's charge, carrying the chosen melee attack, from its location into the target's region.

When the target is confirmed, the roll-and-use path today always calls gameModel.UseAbility with the selected ability's PID. It ignores isCharging. So a charge is played as a plain melee attack from where the golem stands. The charge ability needs to know which melee ability it carries, plus the from and to regions. Because UseAbility only takes a single ability and target, that context has to be recorded first. I'll call gameModel.SetChargeDataForGolem with the golem's PID, the melee ability's PID, golem.CurrentLocation.PID and currentTarget.CurrentLocation.PID. After that I'll use golem.ChargeAbility in place of the melee ability.

Casting owner to Golem assumes that only golems can charge. That probably holds, but it should be checked against where isCharging is set. The die roll and the skip-roll default stay as they are. A test should confirm that a charge ends with the golem in the target's region and the melee attack resolved.